In chapter one, several script directions have no visible effect. The camera never zooms, and the text window stays up while the camera moves. The room does not switch to its darker picture and back, and opening the letter does not show the opened letter. Players miss staging the script asks for. These events should play as written, and tests should confirm it.

Right now OnCameraScaleEvent in GameEventHandler only logs when ListenerLogOn is set, and so does OnTextVisibilityEvent. The script's zoom and text-window toggles are parsed and then dropped. For the camera I want to run a Scale effect on GameModule.Instance.Camera's game object through EffectExcute, passing the event's x, y and duration. That keeps the zoom on the same timed effect queue as the other effects, instead of setting the transform at once. For text visibility I look up "TextWindow" in WeldeniaUIMgr's DicUIs and guard on the key being present. I fade it out or in with FadeOut and FadeIn. FadeIn fades up to the window's current alpha, and a hide leaves that at zero, so I set alpha to 1 before fading in. Otherwise the window would come back invisible.

The background swap to study_dark and back, and the opened letter, probably depend on the draw-start handling in OnDrawStartEvent, which also needs work. I still need to confirm which branch covers replacing a picture. The tests should check that backSerif goes transparent during the camera moves, and that study_dark appears by "방 안의 공기가 갑자기 무거워졌다.". By "민준이 나가자", study should be back with no minjun_ sprite. The camera scale should read 1.1 after the frames pass, and letter_open should appear once 편지 is clicked.